The ECBroadcast class carries needless clutter. Setup holds the broadcast singleton in a throwaway local and casts it to the interface it already implements. Detach saves the detach result in a variable nothing reads. Tidy both spots without changing behaviour.

In the constructor's try block I create a local `B` of type `CalriNo.LECBroadcast.Broadcast`, load it from `Broadcast.Instance`, and then cast it explicitly to `ILecBroadcast` to fill `iA`. If `Broadcast` implements `ILecBroadcast`, which the cast probably implies, the local and the cast are pure noise. `Instance` can go straight into `iA`. One thing to check: if `Instance` is typed more loosely than `Broadcast`, the implicit conversion won't compile. The "Querying BROADCAST Interface" log message can stay as it is. In `Detach`, `ret` is initialised to zero and then assigned the `clientDetachBroadcast` result, but nothing reads it.

The comment already says the detach result isn't checked. So I'll drop the variable and just call the method, rather than start checking the result. Checking it would change behaviour, and that isn't the goal here. The 500 ms sleep still follows every call.

Behaviour shouldn't change at all, so a test only needs to confirm two things. Construction still binds `iA` to the singleton, and `Detach` still calls `clientDetachBroadcast` with `piClientId` and then pauses.